Editing parameters in the driver configuration property grid can go wrong. Renaming a node whose selection has no backing sub-device fails. Parameters without an XML description can trip the type check. When an edit is rejected and the old value is put back, every value has its commas turned into the culture's decimal separator, not only floats, so text values get corrupted. Editing should work for all of these cases.

In the property-changed handler, the branch that checks the Type attribute reads param.XMLNode.Attributes directly, so a parameter with no XML node throws before it reaches the list handling. The Name branch copies the new text to select.BSubDevice.Name without checking it. A selection that has no sub-device, probably a group or another non-device node, then fails the rename even though select.Name has already been updated. I guard both with null checks, a null-conditional on XMLNode and an if around the BSubDevice assignment. A try/catch would hide other real faults, so I don't use one.

The restore path for a focus-locked property is the serious one. It always replaces "," with the current culture's decimal separator. That is only right for floats, which are stored with a comma. A name or list value that contains a comma is silently altered. I'll apply the replacement only when the node's Type attribute is "float", compared after lower-casing, and put other values back exactly as stored. A missing node or attribute then falls through to the raw value. Tests should pin down that renaming a node ends up in the tree and survives saving, and that stored floats read back correctly under ru-RU, de-DE and en-US.